In `UpdateLevelUpInTopBar`, the local variable names misdescribe what they hold. `currentLevel` actually receives the player's current XP, and `cFl`/`xFl` are opaque. This makes the level-up bar logic easy to misread. Rename them so the fill calculation reads clearly, with no change in behavior.

The method passes two ints by ref to `PreferenceManager.getXP_LEVEL`, puts the returned value into `_LevelupValue.text`, and fills `_LevelupBar` with the ratio of the two ref values. The first ref value is named `currentLevel`. Since it is the numerator over `xpToNext`, it is probably the XP earned so far, not a level, and the level is probably what the call returns for the label. The float copies `cFl` and `xFl` have names that add nothing but noise. I rename them to `currentXp`, `xpDone` and `xpNeeded`. That matches the existing comments about the 1/1 default and the 30/120 float division.

This is purely a rename. The initial values of 1 stay, the ref call order stays, and the float conversion before dividing stays, so the fill amount is identical. That includes the full bar when the ref values are left untouched. I keep the separate float variables rather than casting inline, because the nearby comment explains that step. Nothing outside the method uses these locals, so no other file needs to change.